In the display and bridge controller methods, the local byte arrays have backwards names. The array that holds the outgoing command is called rcvBuf, and the array that holds the controller's reply is called snd2B. Anyone reading or maintaining these protocol helpers can easily misread which bytes are sent and which are parsed. That is risky in code that handles flash sizes, touch calibration and firmware release. The names should say what each buffer does: one for the request, one for the response. Behaviour, buffer sizes and the bytes on the wire must not change.

Many methods in this class follow one pattern. They allocate two small byte arrays, put a command code and maybe some parameter bytes into the first, and pass it to DisplayControllerComm or BridgeControllerComm along with a byte count. The controller's answer lands in the second array, together with an expected reply length. The first array is named rcvBuf and the second snd2B, which is the opposite of what happens. In ReadDisplayControllerRelease, for example, command 13 goes into rcvBuf, and the code then checks snd2B[0] against 0xa5 and snd2B[2] against 0x5a. A reader who trusts the names would conclude the framing check looks at our own outgoing bytes. Nothing is broken at runtime; the names are simply wrong.

I'll rename the outgoing array to sndBuf and give rcvBuf to the array that receives the reply, so the names line up with the argument order of the comm calls. I also considered keeping the old identifiers and adding comments, or inventing two brand-new names so no identifier changes meaning. But rcvBuf is already the natural name for the reply buffer, and fixing the names themselves is clearer than explaining them. Reusing rcvBuf for the other array is also the trap in this change: any site I rename only halfway would silently send the reply buffer. So in each method I have to rename both arrays together, consistently.

Sizes stay exactly as they are. In ReadTextFromDisplayFlash the ten-byte array carries the four-byte command and the sixteen-byte array takes the sixteen-byte reply. After the rename, sndBuf is ten bytes and rcvBuf is sixteen, which matches. Everywhere else both arrays are ten bytes, so the declaration order barely matters there. Where the declarations sit next to each other, I'll declare sndBuf first so reading order follows request then reply.

The affected methods are:
- ReadTextFromDisplayFlash
- ReadDisplayControllerRelease
- ReadBridgeFlashMemorySize
- the bridge clear routine that sends command 28
- StatusBridgeFlashMemory
- TestComunicazioneBridge
- ReadDisplayFlashMemorySize
- ClearResourceFlash
- ReadFlashMemoryStatus
- ReadTouchCalibrationValue
- TestTouchCalibrationValues

The block-write routine builds its request in invio12byte and only has snd2B for the reply; there I rename just that one to rcvBuf. For routines that pass a reply length of 0, like command 28 or 37, the receive array is unused, but I'll still rename it so the pattern stays the same everywhere. I'll leave the comments and odd method names such as TestComunicazioneBridge alone, since they are outside this task.

Edge cases are all about swapping by mistake. In the 24-bit decoders, like the flash-size reads that byte-swap indices 2,1,0 or 7,6,5 into b1, and in the touch calibration unpacking, every index must end up reading the reply array, never the command array. Likewise, the parameter bytes for commands 25, 28, 20 and 37 must still be written into the array passed first to the comm call. I'll search afterwards to confirm snd2B no longer appears anywhere in the file. I'll also check that no rcvBuf in the file means the old meaning, since it is a local name in each method and nothing outside depends on it.

Since the behaviour should not change, a test should pin down the bytes. With a stub or mock transport, record the request bytes each method sends and feed back canned replies. For example, give ReadDisplayControllerRelease the reply 0xa5, 0x85, 0x5a and expect LCDtype 2 and release 5. Give ReadTouchCalibrationValue a framed ten-byte reply and expect the big-endian pairs to decode into xmin, xmax, ymin and ymax. Also check that ReadTextFromDisplayFlash sends 25, index high byte, index low byte, offset, and stops at the first zero byte.